Some local variable names in the NFSe transport code say the wrong thing about what they hold. In the response-reading loop, `total` holds the byte count of a single read, not a running total. In the distribution parser, `http`, `local` and `id2` hide what they carry: the envelope's HTTP status, the service's processing status, and the key found inside the document. Anyone checking the size cap or the key match has to work out these meanings again. I want names that say what each value is, with no change in behavior.

The response reader pulls the stream into a MemoryStream in 8192-byte chunks. Before each write it checks that `buffer.Length` plus the current count does not pass 41943040, and throws RESPONSE_TOO_LARGE if it would. The count variable is called `total`, but it holds only what the last `stream.Read` returned. The cumulative size is `buffer.Length`. Someone reviewing the cap could easily think the check adds a running total to the buffer length and counts bytes twice. Calling it `read` matches what it is.

The parser has three similar cases. `http` holds the envelope's `httpStatus` property and drives the 429 short-circuit (status 656 with ultNSU and maxNSU left at previous) and the 200/404 gate. `local` holds `StatusProcessamento`, which decides between the none-found path (status 137) and DOCUMENTOS_LOCALIZADOS. `id2` holds the key the XML itself carries: the `Id` attribute of `infNFSe` for an NFSE, or the text of `chNFSe` for an EVENTO. That value is compared with "NFS"+key or the bare key. I plan to name them `httpStatus`, `processing` and `carriedKey`. `httpStatus` matches the JSON property it comes from. `processing` reads naturally next to the literal comparisons. `carriedKey` fits the comment, which already says which element "carries" the key.

I'm keeping this to names only. The code suggests bigger cleanups, such as named constants for 41943040 and 50331648, or a helper that hides the NFSE/EVENTO ternary for finding the key. Both would touch logic that tests and callers depend on, and would mix a behavior review into a readability one. The comments next to these lines already explain the limits and the key formats. Good names are what's missing, so the limits, comparisons and error strings stay exactly as they are.

The main risk in a rename is a clash. `read`, `processing`, `httpStatus` and `carriedKey` must not collide with anything already in scope. I need to check that neither method has another local or lambda parameter with those names, and that the class has no member that would now be shadowed in a confusing way. `body` is declared in both methods, but each is its own scope, so I leave it alone. The parser also has a `long buffered` counter that I am not touching. It is unrelated to the `buffered` loop variable in the NFSe tests.

I'm doing the same kind of cleanup in nearby code so the naming stays consistent. In the NFSe tests, the loop flag `buffered` actually selects double base64, so it becomes `doubleBase64` to match the `Response` parameter it feeds. The test helpers and the other transport and recovery tests also get descriptive local names in place of `b`, `s`, `ms`, `owner2`, `handler0` and PascalCase locals. None of these are public API, so no callers outside their methods need to change.

Since nothing observable changes, the existing tests are the check. The NFSe parse test should still return status 138 with one document on both the plain and double-base64 passes. Key-mismatch and size-cap rejections should still throw the same InvalidOperationException messages. The 429 and none-found paths should still echo the previous NSU. If any of these shifts, I renamed something I shouldn't have.